Player operations on the web service can finish out of order. When a player-list refresh starts before a pairing but finishes after it, the old list is applied last and the newly paired player can vanish or show stale data. Operations should complete one at a time, in the order they were requested, so every result lands on the state that came before it. Also, each player status carries a ChannelIndex value that actually holds the channel URL, and it should be dropped from the status.

Right now each WANPlayerManager operation marks the player as processing, hooks the executor's JobStatusChanged, and hands executor.Do() to Task.Factory.StartNew. Every operation therefore runs on its own pool task, and nothing orders them. A heartbeat-style list refresh and a PairAsync can run together, and the one that finishes last decides what _players holds. If the refresh read the server before the pairing and applied its list after it, the manager ends up with a list that predates the pairing. That race is the bug.

I'll chain the operations instead. I add a lock object and a _last task that starts out completed, and each new operation becomes _last.ContinueWith(...), assigned back to _last while holding the lock. Taking the lock means two callers can't both chain onto the same predecessor, and order follows the order of the calls. A semaphore held inside each pool task would also run one at a time, but it wouldn't promise FIFO order, and order is exactly what matters here. I pass TaskScheduler.Default explicitly, because ContinueWith otherwise uses the current scheduler, which could be a UI context if a caller starts an operation from one. The try/finally that unhooks the handler and takes the executor out of _running moves into the continuation unchanged. The continuation has no continuation options, so it runs even when the previous task faulted, and one failed job doesn't stall the queue. The returned task still faults with this operation's own exception. The catch is that a slow job now holds up everything queued behind it. I accept that as the price of ordering.

I'm also removing ChannelIndex from the status, along with its assignment from p.ChannelURL ?? NullChannel. The name doesn't match what it holds. I still need to check every reader of it in the project, and whether NullChannel is used anywhere else.

For tests, jobs now run one after another, and the login refresh that PlayerManager starts can send status reports while a test's own job is running. So the helper's Run should filter reports by WebRequestJobCategory. The enable helper should wait for that HeartBeat refresh to finish, so it doesn't interleave with later operations. Tests should then confirm that pair, rename and SetToWAN each report success for their own category.